In the top-ranked gamer report, the `Generate` method gathers `TopRankedGamer` records into a local list named `games`. The name is misleading because the list holds gamers, not games. It should be named so readers are not confused, and the method's behaviour should stay exactly the same.

`Generate` opens a command on the Vertica connection and sets its text from `CreateQueryString(parameters)`. It then reads rows, filling a `TopRankedGamer` from columns that include `CharacterSlot`, `CharacterId` and `XP`. Each record is appended to a list called `games`, and that list is returned. The name was probably carried over from a similar report about games. It suggests the wrong content to anyone who reads or changes this method later.

The fix is a rename of the local to `gamers` at its declaration, at the `Add` call inside the read loop, and at the `return`. The local is not visible outside the method, so callers, the signature and the return type stay as they are. No other file needs changes. Behaviour is identical, so no new test is needed. Any existing test of this report's output should pass unchanged, and the build only has to confirm no stray reference to `games` remains.